The test suite still exercises pieces of code that are being taken out or reworked: the bottom cripple updater factory and its custom updater, the exact inner and outer image paths a mouse-over tab builds from its root, and, elsewhere, the dimensioning schema factory, the rebar image generator, split-line directions, plain ConfigAppDomain get/set, MyParameter helpers and the alphanumeric Mark sort. Those tests tie the suite to code that is no longer meant to behave that way. I want the suite to build and pass against the slimmer code while every remaining behaviour stays covered.

In this test file, one fact builds a bottom cripple updater through BottomCrippleUpdaterFactory.Create. It asserts that the result is a BottomCrippleUpdaterCustom carrying the given block and vertical segments. It also asserts that the result shares OpeningUpdater's top-cripple list and overlay singleton, and that IsNewCustomCripples(null) is true. That fact is the only reason the file imports the Cripples and Cripples.Bottom namespaces. A separate test for GenericMouseMoveChangeImageTabProviderBase opens by asserting that TabInnerImage and TabOutterImage equal the root plus "Tabs\Sheet_2D.png" and "Sheet_3D.png". After those two checks it moves on to the frame host type, the tool material and the mouse-enter command.

The need comes from the production side. The cripple factory path is probably going away or changing shape, and the tab's default image naming is probably no longer something I want to freeze. Keeping these assertions would either break the build or lock in behaviour that is being retired. The other test files follow the same pattern. The SchemaFactory, RebarImageGenerator, SplitLineAndDirs, ConfigAppDomain get/set and MyParameter facts go, and so does the alphanumeric-sort assertion. The grouping test that held that assertion is renamed to CopiesGroupUnderTheOldestAssembly, and its comment drops the Mark-order part.

I could rewrite these tests against whatever replaces the old code. But the replacements, if any, aren't settled here, so I'd rather delete the tests outright than write speculative ones. For the tab test I remove only the two image-path assertions. I keep the rest, so the mouse-enter behaviour under a floor frame with steel material is still checked. I also drop the using directives that exist only for the deleted facts, which here means the two Cripples namespaces. In the sibling files that means System, ExtensibleStorage, Common.Factories and Utilities.Comparers. An unused or dangling using would either warn or fail once those namespaces disappear.

Beyond the tests, I still need to check that nothing else in the test project references BottomCrippleUpdaterFactory, BottomCrippleUpdaterCustom, SchemaFactory or AlphanumComparatorFast. I also need to check that the ConfigAppDomain desired-language test and the RebarImageService test don't depend on anything that goes. After that, the suite should still compile, and the remaining opening-box intersection checks and the tab command test should pass unchanged. No new assertions are needed. What the suite must still pin down is simply what it already covered apart from these facts.